Several files in the DataHandlers area carry using directives that nothing in them references any more. The clutter misleads readers about dependencies and produces unused-import warnings. The unneeded imports should go while everything still compiles and behaves exactly as before.

This handler file in ZaldeTec.DataHandlers.Implementation imports four namespaces that it probably no longer touches. They are ZaldeTec.Database.Entities.QBL, ZaldeTec.Infrastructure.Abstractions.ExternalServices.Config, ZaldeTec.Infrastructure.Extensions.Clickhouse and ZaldeTec.ExternalUserImport.Exceptions. They likely stayed behind after earlier refactors. I still need to confirm nothing in the file resolves a type or extension method through them. That matters most for the Clickhouse extensions, because an extension method that drops out of lookup can be silently replaced by another candidate with the same name rather than failing loudly at the call site. ZaldeTec.Infrastructure.Extensions stays, and so do the Database, ETL and QueryBuilders imports.

The same cleanup runs across the sibling handlers, graph handlers, exporters and query composers. Some of those files actually need new imports, for example ZaldeTec.Database.Entities or ZaldeTec.Models.Enums, where types had only been resolving indirectly before. Here I only remove imports. The real check is a clean build of the whole solution with no new warnings or ambiguous-reference errors. No behaviour changes, so existing tests should pass unchanged, and no new test is needed.